Managers reached through SingleMonoBehaviour should come from the shared "Coroutine" object that the first scene's SceneInitializer creates, as in the real game. They should not appear on demand in tests. Tests in this file must set that object up explicitly.

Today these tests seem to rely on SingleMonoBehaviour.GetInstance building a manager whenever none exists. The helper here signs in through MyPageRoot and then loads MasterData. SND2 asks VolumeManager.GetInstance for values with no setup at all. Once GetInstance only finds a live instance and otherwise returns null, both paths break. Master data loading probably reaches managers that live on the shared object. VolumeManager would be null.

I won't scatter a new GameObject with a component in each test. I'll make the helper call MyPageRoot.Shared() right after SignIn. Shared builds the "Coroutine" object the same way a scene's SceneInitializer does, and does nothing if the object already exists, so calling it twice is harmless. SND2 should first run StartMyPage so the volumes come from a real shared object. It should still assert the 0.7/0.3/0.7 defaults for BGM, SE and VOICE. Other test files that lean on GetInstance need the same treatment.